Today a variable of type string always opens in the plain string viewer, even when native functions exist that would give it a richer viewer. Strings should be chosen by the same rules as every other type and still fall back to the string viewer.

`create` looks up the variable's type and tests for "string" before anything else. That test short-circuits the rest of the chain, so a string never reaches the checks against `Unmanaged.I.entries` or the other viewers, whatever natives are registered for it. The comment already says the viewer is chosen by the type and the native functions that exist for it, and the string viewer is also used for the text the runtime makes of other values. So the dedicated branch is both redundant and in the way. I'll drop it and let strings run through the same sequence: the `ProgressBar` check, then `getNumberOfComboBoxes__` plus the type leading to `MatrixViewer2`, and so on. I'll also reword the comment to say plainly that the string viewer covers strings too.

The risk is a string that matches none of the native lookups. I still need to look at the tail of the chain. The branch that turns other values into a `StringViewer` has to accept "string" itself, probably through the to-text path. Otherwise strings would wrongly fall into "stays closed". A test should pin down two cases. A plain string variable still opens a `StringViewer`. A string type with combo-box natives registered gets `MatrixViewer2`.